A stored window size that begins with a prefix containing digits, such as "s1818{Width=800, Height=600}", is read wrongly: the prefix's digits are taken as the size. The size or position should come from the last two numbers in the text, so that saved window sizes are restored correctly.

Today ParseSizeString gathers every run of "-?\d+" from the text and assigns the first two matches to first and second. For plain values like "800x600" or "10,20" that works. When the stored string carries a prefix with digits of its own, as in "s1818{Width=800, Height=600}", the first match is 1818 and the second is 800, so the width and height come out wrong. The numbers that matter always sit at the end, so I'll take the last two matches, numbers.Count - 2 and numbers.Count - 1. Stripping a known prefix would need to know every prefix form, and taking the last two handles all of them at once.

The fewer-than-two case still returns false and leaves the values untouched. Plain two-number strings give the same result as before. The summary comment needs to mention the prefix case. A test should feed in both "800x600" and the prefixed form and expect 800 and 600 from each. It should also check a string with a single number, where the method returns false and the ref values keep their starting values.